In the unit-of-measure screen, the search filter only finds units whose names are stored in upper case. A unit saved as "kg" never matches, whether the user types "kg" or "KG". The search should ignore case so every unit can be found.

Right now AplicaPesquisa trims ListaBaseTela.TextoPesquisa and upper-cases it. It then checks whether the raw unid_medida of the geral_unidade_medida contains that text. Only one side is normalised, so any unit name with a lowercase letter can never match. The existing comment even says so. Empty or blank search text still short-circuits to true, and that part is fine.

The smallest fix is to upper-case unidadeAtual before calling Contains, so both sides share the same case. A culture-aware, case-insensitive IndexOf would also work. But upper-casing both sides keeps the predicate in the same style it already uses, and I'll rewrite the comment to match.

One edge case: if unid_medida can be null, the ToUpper call throws. The same risk already exists with Contains, so behaviour there doesn't change.

A test should check that "kg", "KG" and "Kg" all match a unit stored as "Kg". It should also check that blank text still matches every row.